The AI project action code for test result items still compares preparation and mutation outcomes against the separate TestResultItemPreparationCode and TestResultItemMutationCode enums. The business layer now reports both through a single result-code type, so the split no longer fits. The comparisons should follow that code so the action service builds and keeps rejecting non-success outcomes.

Right now the test result item flow checks `preparation.Code` against `TestResultItemPreparationCode.Success`, both when building the preview and again on execute. After `TestResultMutationService.Execute` it checks `result.Code` against `TestResultItemMutationCode.Success`. The business layer now probably uses one `TestResultItemCode` for both stages, the way the quick test result, review, planned synchronization and variant paths are moving to single code enums. I only change the enum named in these comparisons. The null guards on TestRun, Variant, Request and ResultItem, the repeated preparation and the fingerprint check all stay as they are.

`ThrowForTestResultCode` receives these codes and probably still declares the older parameter types. I need to check its signature and its switch so every failure member of the unified enum still maps to the right AiActionException, and none drops through to a default. A test should make sure a non-success preparation and a non-success mutation each still throw, and that Success with a null object still fails.